Chart candles always report zero volume. History loaded into the chart drops the volume the data source supplies, and live ticks never add to it, so the volume is useless for display and analysis. Loaded history should keep its own volume, each live tick should count as one unit of volume, and a candle started by a tick should begin at one.

Right now the sanitizing pass in StockChartViewModel turns each OHLCData into a Candle, and the volume argument is hard-coded to 0 even though src.Volume is available. The live-tick path has the same gap. When a tick opens a new candle, it builds it with volume 0. When a tick updates the current candle, the new copy sets High, Low and Close but never touches Volume, so it stays at whatever it was. The fix is to pass src.Volume through when sanitizing. For ticks, I'll count each one as a unit of volume: a new candle starts at 1 and each update adds 1 to _currentCandle.Volume. The tick's own size argument could carry volume instead, but that part of ApplyRealTick is not in front of me. A plain tick count also behaves the same whether or not the feed sends sizes, so I'll use the count.

The test should load 50 history candles from the existing Candles helper, mapped to OHLCData, and check that the last one keeps volume 149. A tick 10 seconds after it should raise that to 150. A tick 70 seconds after it should open a 51st candle with volume 1. Both tick times are measured from the last candle's own time.